Under Mono, combo boxes that SetMetadata forces to upper case keep whatever case the user types. A lowercase "x" typed into a lookup field such as the VRI plot cluster's IPC Plot Reason stays "x". On .NET the same box shows "X". Typed letters in these boxes should come out upper case under Mono too. Free-text boxes such as the VRI header's Helper must still keep the user's case.

SetMetadata calls ForceUpper for number-free boxes that have a LookupSource or the Upper char type. On .NET that gives the box the CBS_UPPERCASE style, so the control upper-cases typed text. Mono cannot set that window style, so the call does nothing there, and lower-case letters pass through to the existing key-press handling and into Text. I don't want to touch ForceUpper itself because other controls probably share it. Instead I add a private flag and set it in that same SetMetadata branch, to ControlExtension._IsMono. That way .NET keeps relying on the style and does not convert twice.

I override OnKeyPress so it upper-cases e.KeyChar before calling base. Any handler that runs later, including the protected OnKeyPress(object, KeyPressEventArgs) that deals with hot keys, then sees the upper-case character. char.ToUpper leaves digits and control characters unchanged, so Backspace and similar keys still work. A test should type 'x' into a lookup box and into a free-text box, and expect "X" and "x".